Two problems with the settings. Code that subscribes to the settings-loaded notification never receives it, so it never reacts once settings are in place. Plugin settings with nested elements also gain duplicated text on every save, and the stored file grows with each round trip.

The settings-loaded event is raised in the constructor. At that point no one has had a chance to subscribe, so the invocation reaches nobody. I raise SettingsLoadedEvent again at the end of the load routine, right after paletteHelper.SetTheme applies the stored theme, so subscribers hear about it once everything is applied. Handlers will now run on every load, so any subscriber that assumes a single call still needs a look.

In MapToPluginSettingsProperty, value comes from descendant.Value, which joins the text of every descendant. A parent therefore carries its children's text as well as its own. On save that text is written in the parent and again in each child, so it gains another copy each cycle. I take only the element's direct text nodes (XText, which also covers CDATA) and leave each child's text with the child. A test should round-trip a parent with text-bearing children through save and reload and check that every value is unchanged. It should also check that a subscriber attached after construction receives the event when settings load.